The Home scene test covers tapping the banner carousel's contents, but not what happens when the carousel is left alone. The carousel should advance on its own a few seconds after the last change and wrap from the last banner back to the first. Nothing guards that behaviour today, so a regression would go unnoticed.

Today the test clicks btnContents, checks that Application.OpenURL was logged for the news link, and then goes straight to the home talk messages. Between those steps the banner list sits idle, which makes it a natural place to check auto-advance. The banner index can't be read directly, so I read the position through the arrow buttons on HomeBannerList(Clone). On the first banner only btnNext shows. On the last banner only btnPrev shows. With two banners, those two states are enough to tell first from last.

The interval is 4 s after the last change. I wait 5.5 s rather than exactly 4 s, so frame timing can't make the check flaky. Then I expect btnPrev showing and btnNext hidden. After a further 5 s the carousel should have wrapped, so btnNext shows again and btnPrev is hidden. That pins down the wrap from last to first as well as the advance. The click before this probably resets the timer, which is one reason for the extra margin. Whether the carousel really has exactly two banners in this setup still needs a look.